In the MIDI input list setup, the two placeholder entries, "- None -" (device number -1) and "- Omni/All -" (device number -2), live in locals called `mii0` and `mii00`. The names say nothing about which is which, so the selection and fallback logic is easy to misread. I want the locals to state their role clearly, with no change to how the list is built or which input gets picked.

Right now the method builds a "- None -" entry with `iDeviceNum` -1 and an "- Omni/All -" entry with `iDeviceNum` -2. It starts `foundMii` at the None entry and adds it first to `MidiInInterfaceCollection`. After the real devices, it appends Omni only when `numDevs > 0`, and chooses Omni if its `sName` equals `Settings.Default.sGlobalMidiInInterfaceName`. The problem is only readability. `mii0` and `mii00` differ by one character, so a reader has to trace back to the `szPname` assignment to know whether a line uses None or Omni. I'll rename them to `miiNone` and `miiOmni` and update every use in the method. That means the `foundMii` start value, the first `Add`, and the Omni block's `Add`, comparison and assignment. These locals are method-scoped, so nothing else should need to change, but I'll search the file to make sure.

I won't touch the `devCapsIn` reuse between the two entries in this change. Whether sharing it is fine depends on `MidiInCaps` being a value type, and that is worth a separate look. A test should pin down the unchanged behavior. None stays the first entry and the default selection. Omni is appended last only when at least one real input exists, and it is chosen when the saved name matches it.